Linux path filters, Linux perpetrator filters and IP address filters are not handled when filter configs are created or copied by type index. Today a Linux path filter also reports the same type index as the generic path filter, so the two cannot be told apart. Each of these three filters should have its own type and be rebuilt or cloned as its own config class, so that settings are not lost or confused.

Both factory switches in this file map a type index to a concrete config. One builds an empty instance and the other copy-constructs from an original. Neither has a case for the Linux path, Linux perpetrator or IP address filter configs, so for those indices the result is whatever the switch leaves as the default, probably null. The Linux path config works around this by hard-coding 12 in GetTypeIndex. Its comment says this is the same index as the base path filter, "so both are treated as one filter type". That means a Linux path filter probably comes back through the factory as the ordinary path config, and anything specific to Linux is dropped. I'd rather give each filter its own index than keep sharing one, because only a distinct index lets the factory pick the right subclass.

So LinuxFsPathFilterConfig.GetTypeIndex should return the named tag RegistrationFilterTags.kLinuxFsPathIndex in place of the literal, and its misleading comment goes away. Then I add cases for all three tags to both switches, casting the original to the matching type in the copy path. I still need to check that the perpetrator and IP address configs return their own tags, that those values don't clash with any RegistrationFilterBase.kType constant, and that stored filters saved under 12 still load sensibly. A test should round-trip each of the three configs through both factory paths and assert the exact runtime type and that the fields are kept.